Several entities disagree with their database tables about which columns they use. A feature use log, when saved, must only write columns its own table has. The users query behind the Salesperson lookup should leave out person columns a user lacks. A job holiday and a global holiday must be saved under the same calendar column their loads read from. Custom field values and offline sync steps must attach, on load, to the custom control or sync event their key columns name. These mismatches break saves and lookups, and they need tests that hold them in place.

The entities here share save and load machinery through their base classes. BusinessEntityBase and OnSiteBusinessEntityBaseWithSavePattern contribute descriptors such as SynchronisedByGatewayDescriptor, CreatedByDescriptor, CreatedOnDescriptor and LastUpdatedOnDescriptor. Not every table has those columns. A FeatureUseLog row holds a feature and the user who used it. A User is loaded through Person.GetLoadBuilder(Of User), but its table is not the person table. The wanted rule is that a class writes and selects only the columns its table holds, and these tests are meant to pin that rule down. The production side needs its own look to see where each builder decides which descriptors to include.

For saving, I build a TestFeatureUseLog that inherits FeatureUseLog with "Export" and "Jane". I get its save builder and the command for FEATURE_USE_LOG_DATABASE_TABLE_NAME. The command text must contain the bracketed feature column and must not contain the gateway column. The inverse matters just as much. A TestPerson saved to PERSON_DATABASE_TABLE must still write the gateway column, because the person table has it. Without that check, a fix that dropped the column for everyone would pass.

For loading, I check the SQL text of the builder. The feature use load must select UsingUserDescriptor's column and none of CreatedBy, LastUpdatedOn or the gateway column. I match on the form ".[column]" so that a column name appearing elsewhere in the text does not cause a false match. The users query must include LogonNameDescriptor and exclude the gateway and CreatedOn columns. The plain Person load must still include the gateway column. To reach the protected builders, the test classes expose wrappers, a static LoadBuilder and an instance SaveBuilder. TestCustomControlValue gets a private constructor because only its shared loader is needed.

The holiday case is about symmetry between save and load. A job's WorkflowCalendar and a NonWorkDayGlobalCalendar both create events through GetNewEvent. The job calendar's key has to go out as @JobID and the global one as @CalendarID, each carrying the calendar's PrimaryKey. NonWorkDayEvent.GetSaveBuilder is a non-public instance method, so I call it by reflection rather than widening its access just for a test. I set AllowWorkflowStatusRecalculation to False on the Job so that building the job does not trigger workflow work.

The keyed loads need row data, so I build DataTables named after the descriptor columns. For custom values I add three controls: text, number with precision 1, and date. Each row fills only its own value column and leaves the rest DBNull. The check is that each loaded value comes back attached to the right CustomControl and carries "Lot 7", 99.5D or the date. The table name passed in comes from New Job().CustomControlValueDatabaseTable.

For sync steps, two rows point at one OfflineSyncEvent through the events dictionary. I handle SyncStepStatusChanged and expect Running, then Waiting, in row order. This confirms that each step is wired to its parent while loading, not just given a reference afterwards. Every loaded step must also have that same event as its ParentSyncEvent.